The background-selection cards all read a shared static on fon_1 that decides two things: whether a released card glides back to its drag offset, and whether a release counts as a tap that selects or buys a background. Today that static is called `a`. Nobody reading fon_2 through fon_7 can tell what the name means without opening fon_1. I want it renamed to something that says it tracks a swipe. Every card that reads it should use the new name, and the behaviour should not change.

In this card the state reads fon_1.a in two places. The first is the release branch of the update logic. There, when the value is 1 and the card is more than 0.1 units from its drag-derived target, the card moves toward that target with MoveTowards at a step of 0.1. Otherwise it falls through to the snapping else branch. The second is OnMouseUp, where a release only writes 2 to the "fon" PlayerPrefs key when dopysk is false and fon_1.a is 0. The class summary and an inline comment also mention fon_1.a. So the problem is the name only: it says nothing about what it means.

I am going with a straight rename to `swipe`. I am not adding a boolean wrapper or a property on fon_1. The checks compare against 0 and 1 in every card, and changing the type would affect every reader at once, beyond the naming problem. The declaration in fon_1 needs the same rename, and so does every place fon_1 assigns the value; I still need to look at those. The same two kinds of check in fon_3 through fon_7, plus their comments, change in step. If any reference is missed, the build fails outright rather than misbehaving quietly.

There is no behaviour to pin down beyond what exists now. A check worth making is that the project compiles. After that, a drag-and-release should still glide this card before it snaps, and a tap with swipe at 0 should still set "fon" to 2.